The round score field in the question manager is hard to read and easy to misuse. Its name is a cryptic abbreviation. The note explaining that the score is held only in encoded form, decoded on every read and re-encoded on every write, sits above the question-text field instead of the score. The local that holds the JSON with backslashes stripped is also named as if a regex were involved. I want the score's storage rule documented where the score lives, and clear names for these. Behaviour, scoring and saved data must stay exactly as they are.

Today the round score lives in a field called `roundscr`. It is initialised to `EncodeInMemory("0")` in setup and in `ResetScore`. `AnswerCorrect` rebuilds it twice: once for the flat 100 points and once for the time bonus from `GetTimeBonus`. Each time it decodes, converts to an int, adds, and encodes again. The two end-of-round paths decode it into `Score.text` and pass the still-encoded string to `SetHighScore`. `GetScore` returns it raw.

The invariant that matters is that this string is never plain text. That invariant is documented in a summary comment, but the comment is attached to `currentQuestionString`, which is unrelated. Anyone reading the score field sees no warning. Anyone reading the question string gets a wrong one.

The fix is a rename plus moving that comment. I'll call the field `roundScore` and put the existing summary directly above it, so IDE tooltips on the field show the encode/decode rule. I considered documenting this through the type instead, for example by wrapping the score in a small struct that only exposes decoded get and encoded set. That would enforce the rule rather than just describe it. However, it would change what `GetScore` and `SetHighScore` exchange, and the score plumbing in `PlayerDataManager` would need a look. That is a larger change than the readability problem warrants, so I'm keeping the string and its handling untouched. Separately, the JSON-loading local `regexReplace` is misleading: the code does a plain `Replace("\\", "")` with no regex at all. I'll rename it `unescapedJson`, which says what the string is. The comment warning that every backslash is stripped, including ones meant to remain, stays where it is.

The scope has to be complete. Every reference to `roundscr` in this file needs updating: the setup assignment, both assignments and the display in `AnswerCorrect`, the display and `SetHighScore` call in both round-ending paths, the return in `GetScore`, and both lines of `ResetScore`. The field has no access modifier, so it is private in C#. As far as I can tell it has no serialization attribute, so no other script can reference it and Unity probably holds no inspector value under the old name. The public surface, `GetScore` and `ResetScore`, keeps its names and semantics, so callers in other files are unaffected. The JSON local is method-scoped, so its rename is self-contained.

Since nothing behavioural changes, the main risk is a missed reference, which the compiler will catch. The other risk is accidentally decoding where the code currently passes the encoded form, for instance in `SetHighScore` or `GetScore`. I'll keep those exactly as they are, even though it would be tempting to "tidy" them.

A test should pin down the existing score contract. After `ResetScore`, decoding `GetScore()` gives "0" and `Score.text` shows "0". After a correct answer, the decoded score equals the previous value plus 100 plus whatever `GetTimeBonus` returned. `GetScore()` itself returns the encoded string, not the plain number. The high-score path should receive that same encoded value. For loading, a test can feed a JSON array with backslashes and check that the questions still parse the same way as before the rename.